If a ball is already corrupted when the game starts and the player then taps it clean, it comes back with no damage and does nothing to bricks. A cleaned ball should deal its normal level-based damage straight away, just as it does when it was never corrupted.

In ActiveBallsManager's loop over balls, MaxDamageValue is only set inside the branch that activates a ball: index below count, enabled, and not corrupted. A ball that is corrupted when this runs, for example at startup after a save where it was corrupted, is hidden and never gets a damage value. When corruption is cleared later, the ball is shown again but probably keeps zero damage. I will assign MaxDamageValue from gameBalance.GetBallCoinsValue for every owned index (i < count) before the visibility check. The damage no longer depends on whether the ball is shown. That seems better than recomputing damage in the clean-up or enable paths. It also covers a ball that was disabled and then switched back on. Indices at or past count stay untouched, as they do now.

The test sets up a ball that is unlocked and corrupted, quits, and starts a new session. It then taps the "Corrupted <name>" button until the ball is clean, with a cap of 25 taps. Finally it checks that IsBallCorrupted is false and that the first Ball's EffectiveDamage is above zero.